PlayerScript imports Microsoft.Win32 and Unity.VisualScripting, but nothing in the class seems to use them. Its summary doc comment also sits inside the class body above a private field, so it documents the wrong thing. The file should be tidied so its imports and documentation are accurate, without changing behaviour.

At the moment PlayerScript pulls in Microsoft.Win32 and Unity.VisualScripting along with System.Collections.Generic, UnityEngine and UnityEngine.SceneManagement. As far as I know, the script uses none of the first two, but I still need to search it for any type from those namespaces before I delete the imports. Microsoft.Win32 is a Windows-only namespace that probably got added by an editor auto-import, so keeping it could cause trouble on other build targets. The summary comment, "Player movement, jumping, gravity flips, pickups and switch interaction", is inside the class and so attaches to the _ms field rather than to the class.

I'll move that summary up above the RequireComponent attributes so it documents PlayerScript itself, and keep its wording unchanged. No logic changes. Alongside this, UtilityScript's redundant double parentheses in CompareTag get the same kind of cleanup. The only thing to check afterward is that the project still compiles.